On Linux under Mono, choosing the manual entry from a screen's help menu does nothing useful. Shell-opening an HTML file fails there, so the user gets an error dialog and the manual never appears. The manual should open in the desktop's browser on non-Windows systems, just as it opens through the shell on Windows. The existing test only checks that the menu item is enabled and that the HTML file exists. It should prove that clicking the item actually hands the right page to the system.

Today DoManual passes the path from GetManualPath(name) straight to Process.Start and relies on the OS shell to pick a viewer. On Windows that works. Under Mono on other platforms it throws Win32Exception, which the catch turns into an error dialog through MessageBoxViewer.ShowErrorDialog. So the menu item is enabled and the file exists, but the user never sees the manual. For non-Win32NT platforms I'll hand the path to xdg-open, quoted so directories with spaces survive, and exit before the Windows branch. I won't try to find a specific browser binary: xdg-open respects the user's desktop default. The Windows path stays as it is, and the existing catch still covers the xdg-open call.

The test for ManualOpensFromTheHelpMenu has to show that the click really reaches xdg-open with the right argument, without launching a real browser. I'll make a temporary directory containing a shell script named xdg-open that writes its first argument to a file. It writes to a .tmp file and renames it, so the test never reads a half-written file. I'll chmod the script and prepend the directory to PATH. Because Process.Start runs asynchronously, the test polls for that file for up to ten seconds.

The click goes through Answer with DialogResult.OK, and I assert that no dialogs show up. That catches a regression back to the error dialog. Then the recorded argument, trimmed, must equal GetHtmlDirectory() followed by "ServiceMasterControl.html". A Finally block restores PATH and deletes the directory, so other tests don't pick up the fake xdg-open.